The branches-and-payment-centers map presenter and the blackout-schedule map presenter carry the same address-search logic twice: the minimum-length check before asking for suggestions, the mapping of geocode results to address strings, and the check that a chosen address's first result has coordinates. When this logic changes, both copies have to be kept in step by hand. The search behaviour should live in one place, so both maps behave the same and stay consistent.

Today each presenter's AutoCompletedTextChange reads the typed text from the view, returns early when it is empty or shorter than MIN_SEARCH_LENGTH (3) after trimming, and then calls ApiGeoCode.Find on the trimmed text. It maps results to formatted_address and shows them only when there is at least one result. The selection handler calls Find on the trimmed text and shows the position only when results[0].geometry.location is present. All of this is repeated in both presenters, including the constant. The geocode class already owns Find, so I'm moving the two rules next to it: a Suggestions method that returns the address array, or null when the text is too short or nothing comes back, and a FindLocated method that returns the reply only when its first place has coordinates. The presenters then only check for null.

I'm keeping the behaviour the same. The trimming and the length check move into Suggestions, so the presenter passes the raw view text. FindLocated trims too, which is why the call site drops its own Trim. The presenter still guards the selected text for emptiness before calling FindLocated. I still need to confirm that this guard covers null, because FindLocated calls Trim. Each presenter's MIN_SEARCH_LENGTH and the blackout presenter's System.Linq import go away. Tests should cover that two characters or whitespace-padded short text gives null without a network call, that three characters queries, and that a first result without a location yields null.